The sampler method on IAppearanceSampler and FillHost is called MeasureSampleBounds. Its implementations do more than measure: they draw the stroke, fill or text sample into the Graphics and then return bounds. The name misleads callers and implementers. It should be renamed to say that it renders the sample.

In this file both explicit interface implementations are named MeasureSampleBounds, on IAppearanceSampler and on FillHost. They call Element.RenderStroke and Element.RenderFill with the Graphics, the bounds by ref, and the root picture, and they hand back a ScalingTranslation through the out parameter. So they paint, and the name hides that. Elsewhere the text element calls LeafElement.FitTextToBounds in the same slot, and the style classes either forward to the parent or draw their own preview. I rename the member to RenderSample. I keep the signature exactly as it is, so the return value and the out parameter stay the same.

Because these are explicit implementations, a rename here without the matching interface declarations won't compile. I have to rename the member on IAppearanceSampler and FillHost. The internal override in the style base class has to change too, along with every call site that casts to either interface, including the forwarding in the fill style and in the style that draws its own square preview. I'll use this pass to fix the misleading shearAngle parameter name in the text element as well. Behaviour doesn't change, so a successful build plus the existing sample-preview tests are enough. It is still worth searching the whole project for any string or reflection use of the old name.